The localization class and several universe and station classes slice strings with the bare `Mid` call. With the project's current restructuring, that unqualified name no longer reliably means the Visual Basic string function. The localization class needs to keep resolving `[pageId, textId]` references exactly as it does now, and the build must not depend on how `Mid` happens to resolve in each class.

The localization routine reads a reference of the form `[pageId, textId]`. It finds the last "]" with `InStrRev`, and anything after that bracket goes into `rest`. It takes the text between the first character and that bracket, splits it at the first comma, trims both halves and looks them up through `Text`. If there is no comma, it returns the input unchanged. If the looked-up text itself contains "[", it walks it piece by piece up to each "]" and passes each piece to `xr.Get_Lang`. Every slice uses the unqualified `Mid`. I think the trouble is probably name resolution: the types are being reshuffled elsewhere, with new default properties and enums moved into the main form. In that setting a bare `Mid` can be ambiguous or bind to the wrong member. I still need to confirm exactly what it collides with in each class.

Rather than renaming whatever collides, I'll qualify every call as `Strings.Mid`. This keeps the same 1-based start and the same length clipping. Names elsewhere stay as they are, and the intent is explicit. I'll apply the same qualification in the station, highway-point, sector-highway and jumpway path parsing so the whole project is consistent. A test should pin down the existing parsing: a reference with trailing text after "]", a reference with no comma (input returned as-is), extra spaces around the ids, and looked-up text containing several bracketed parts.